In frmInvoice, the code that saves a credit card slip to disk is hard to follow. Its locals are named `path`, `path2`, `text`, `num` and `content`, which say nothing about what they hold. `text` is also reused for two different files. The project elsewhere uses prefixed names such as `sDataDir` and `sSlipXml`. Please rename these locals so their role is clear and the code matches the usual naming. Nothing else should change: the folder, the file names, the numbered suffixes, the fixed latest-slip file and the text written must all stay the same.

Right now the method copies `Slip` into a local `content` and builds a `CCSlips\` folder under `_Token.sDataDir`, creating it if it is missing. It then builds a base name from the date and time, with '/' and ':' replaced by '.', and tries that name with ".dat". If that file exists, it loops and tries `_1`, `_2` and so on until it finds a free name. It writes the slip there, then points the same variable `text` at `EZreditSlip.dat` in the data directory and writes the slip again. The logic works. The trouble is only the names. `path2` versus `path` hides the difference between a folder and a file stem. `text` sounds like content but holds a file name. `num` hides that it is the collision counter.

I mean to do a pure rename in the project's prefix style. `sDir` is the folder, `sFileBase` is the stem, `sFile` is the target file and `iSuffix` is the counter. I'll drop `content` and write `Slip` directly, since the copy adds nothing. Reusing `sFile` for the fixed file is fine once its name says what it is. I won't restructure the loop or the nested try blocks. Mixing behaviour changes into a rename would make the review harder.

Before dropping `content`, I still need to check two things. First, that nothing later in the method or in the outer catch uses it. Second, that reading `Slip` twice gives the same text as the single read did, which is probably true if it is a plain field or a simple property. Another file has the same kind of vague counter, `num`, which is the invoice line count used to find "chkYesno;" plus count. It gets a clearer name too. A test should pin down the unchanged behaviour. The dated file name format should stay the same, and a second save in the same second should produce `_1`. `EZreditSlip.dat` and the dated file should both hold exactly the slip text.